The NCM table search in this view model can run twice at once. Nothing sets the busy flag before the background work starts, so a second click slips past the guard. A search by number also appends to the previous results instead of replacing them. Each search should show only its own results.

Both async commands check IsBusy and return if it is set. Neither sets the flag before starting Task.Run, though, so the guard never trips for a second invocation that arrives while the first is still running. Setting IsBusy = true right after the check, on the calling thread and before the await, closes that window. I'm assuming the existing try block probably resets the flag in a finally, but I need to confirm that, or the command will lock up after the first run.

In the number-search branch, the loaded entidade is added to the existing Tabelas list. The name branch assigns a fresh list from Listar. That means a number search keeps whatever was there before. It also probably raises no property-changed notification, since the list is mutated and not reassigned. Assigning a new List<TabelaNcm> holding just that entity fixes both and matches the other branch. When the entity is null, Tabelas is left as it was. I'll check whether it should be cleared there. A test should check that a number search after a name search leaves exactly one item, and that a second call while busy does nothing.